The connector class, like the other unit-op classes (bleed, orifice, separators, pipe), does not fully satisfy the IUnitOp interface. The project therefore does not compile. Each unit op should implement the complete interface so the network can be built. The solver and loop logic can follow later.

clsCon currently has an Ignored1 function that returns the Ignored flag, but it is not bound to IUnitOp.Ignored. clsUnitOp_Balance implements IUnitOp.Balance and forwards to a Balance method that the class lacks. Nothing implements IUnitOp.BalanceLoop, and there is no ConSet for wiring a connection slot to another unit op. I will bind Ignored1 to IUnitOp.Ignored. I will add ConSet, which delegates to modIface.ConSet with Me and lclConnections, following the same delegation to modIface that ConKill uses in the sibling classes.

Balance and BalanceLoop belong to the solver and loop work. Writing real logic here would be a guess, so for now they throw NotImplementedException with a message naming the owning issue. BalanceLoop keeps the optional Mode argument, defaulting to 0.

The same set goes into clsBleed, clsOrifice, clsVSep, clsPipe and clsHSep, and clsPipe and clsHSep also lose their IUnitOp.ConName and IUnitOp.ConUsed bindings. A test should check that the project compiles, that Ignored returns the flag through the interface, and that ConSet records the link. Balance calls should fail loudly rather than silently.